The business layer compares and sets a detail row's ModeForm using the bare numbers 0, 1 and 2, with 2 meaning "deleted". Readers have to guess what each number means. The meaning should be explicit everywhere ModeForm is checked or set, including this file's group-total loops.

In this file there are two loops that build per-group totals: one over the detail lines and one over dsInvoice.Return. Each skips lines whose ModeForm is 2, and the comment only says such lines are "left out of every total". Across the business layer the same literals recur. Rows get ModeForm 2 when they should no longer count, 0 for new rows, and 1 is checked for edited lines. I want the named DetailMode members Add, Edit and Delete in SystemClass.General used in place of the numbers.

Since ModeForm is an int on the row classes, I cast the enum member, so the comparison still tests the same value. This only holds if Delete, Add and Edit are defined as 2, 0 and 1, and that needs a look before anything else. Every setter and reader has to switch together, or the literal and the name drift apart. A test should confirm that Delete rows are still excluded from both totals.